When the host finishes a run of frames, a scene that loads during the last frame has not run its first frame yet. Tests then see half-built state: scores not set, objects not placed. After a load, the host should also run that scene's first frame, since the player only sees a scene after that frame.

Today Frames loops exactly count times, or stops early when Engine.quitting is set. The scene-loaded callback prints "loaded" and calls Scenes.Build. If a load lands in the final frame, control goes back to the caller before the new scene has had its first Engine.Frame. That is why a test like the Level1 restart one needs an extra Frame() before it can check the score text. I want Frames to keep running while a load has just happened. I'll have the callback set a static flag, and make the loop condition (i < count || loaded). The flag is cleared at the top of each iteration, so a load in the last frame adds exactly one frame. A load inside that extra frame adds another. The quitting check stays.

I prefer this to callers adding a frame themselves, because every path that goes through Frames, Main included, gets it. It does change timing, so tests that depend on positions need their values looked at again: the Vogel x values move slightly. The layout test that waited 0.1 could instead tap Pause and assert the paused state. The Level1 test should drop its manual Frame() and still see "Score 1".